Turning a wide picture in the editor is only checked for the new size: a 40×20 image must come back 20×40. Nothing confirms that it is actually turned clockwise. A picture turned the wrong way, or mirrored, would pass unnoticed. The outcome should be a clockwise turn that a test holds in place.

The test builds "wide.png", 40 wide and 20 high, and colours each pixel by its column through Pictures.Colors[x % 6]. After the edit it only asserts that the bitmap in form.maps is 20 by 40, and that the info label then reads Width:20 and Height:40. Any turn passes that check, clockwise or not. With a stripe pattern that repeats across x, a single pixel check would need awkward arithmetic to tell the two directions apart.

I'll fill the picture by row instead: red where y < 10 and blue below. Turned clockwise, the new top-left pixel comes from the old bottom-left, which is blue. Turned counter-clockwise, it comes from the old top-right, which is red. So asserting that pixel (0,0) is blue pins the direction. I compare with ToArgb, because a Color read from a bitmap does not equal a named Color directly. The size and label checks stay as they are. I should still confirm that the code doing the turn really goes clockwise.